Three project-state bugs need fixing and covering with tests. Saving a template moves the open project's working folder, so later saves go to the template. Closing a project while opening another wipes the status of a project that stays open. Refreshing a package from ReqManager does not mark the project changed.

The fixes live elsewhere. MenuViewModel's template save should pack from the project's own WorkDir and stop renaming it or replacing CompressAction. ResetBinding should set only the title when a project closes. UpdateORMRequirement should mark the project Changed once it has refreshed the items. Each one needs a test, and the ReqManager refresh test in particular has to build a package that came from ReqManager and right-click its tree node. ReqManagerStandInTests already has both steps: ExportPackage, which is private and an instance method, and RightClick, which is private static.

I would rather reuse them from the new test class than copy them, so I'm making both internal static. RightClick is already static. For ExportPackage I still need to check that its body uses only static services, like DataCreationService, and no fields of the fixture, and that no existing caller breaks. The new test should check that the status is Changed after 从ReqManager刷新.